Line adorners pass their dimension overlay to DelegatePointAdorner through the old named argument drawauxFunction. The adorner's optional overlay parameter now has a clearer name, so these call sites need to follow it. Until they do, the line start and end handles will not compile or will not draw their dimensions while being dragged.

Right now, GetAdorners adds two DelegatePointAdorner instances to a line element, one for the start point and one for the end point. Each handle converts between world and element space through TransformTreeUtilities.PointToWorld and PointToElement. Each also passes c => DrawLineDims(c, element) as a named argument, drawauxFunction, so the line's dimensions are drawn during a drag. The overlay parameter on DelegatePointAdorner is being renamed to customOverlay. Named arguments are bound by name at compile time, so every call that still says drawauxFunction breaks.

The fix is to change the argument name at both handles and keep the lambda, the getters and the setters exactly as they are. I could make the argument positional instead, but that would tie the call to the parameter order of a constructor with several optional parameters. A sibling adorner class contains the same two calls and needs the same rename, and I should search the whole project for any other drawauxFunction uses. A test should drag either endpoint and confirm the dimension overlay still appears.